The friend-list screen keeps its on-screen rows in a list whose name says it holds "flags". It actually holds the whole row objects: avatar, name text and checkbox. Anyone reading the search, photo-loading, send or check-all code can easily take it for a list of checkbox states. The doc comments repeat the misleading name. I want this list named for what it holds, and I want the same name on the other screens that keep row lists the same way. Nothing the player sees or does should change.

Right now `Start` walks `statics.userInfo.all_friends`, builds a row object `_level` for each visible friend and sets its `nameTX` text. It appends the row to `all_flags` and starts `load_photo` with the running `all_count` as the index. `search_fr` destroys every object in that list, sets the list to null and allocates a fresh one, then rebuilds it using only the friends whose names match the search text. `load_photo` takes the row at its index before it yields on the download. The send routine walks the list twice: once to count rows whose `CheckboxControl` toggle is on, and again to write those rows' names into `strASK`. The check-all handler flips every row's toggle on or off and shows or hides `Galka`.

Every one of those uses reaches into an element and finds a child such as `CheckboxControl` or `nameTX`, so each element is a full row. The checkbox is only one child of it. The name `all_flags` probably comes from the checkboxes being called flags, and the Russian comment about counting ticks points the same way. Still, it makes the send and check-all loops look as if they iterate booleans. The doc comment on `load_photo` also names the field, so it spreads the confusion into the documentation.

I'm renaming the field to `all_rows` at every reference: the declaration and initialiser, the reset in `Start`, the destroy-and-rebuild in `search_fr`, the lookup in `load_photo`, both loops in send, both branches of check-all, and the summary on `load_photo`. The code does suggest a bigger cleanup. Every access goes through `as GameObject`, and a typed list of GameObjects would remove those casts. I'm leaving that alone. Changing the type would also change how the `as` casts and their null checks read in `search_fr`. It would turn a readability fix into a behaviour review. A pure rename keeps the compiled behaviour identical and the review trivial.

Other screens keep the same kind of list under the same misleading name. That includes the messages screen, whose `send` indexes it next to `messageArr`, and `top_core`, whose clearing loops rely on `top_friendsCount` matching the list. Renaming only this file would leave the codebase split, so those get the same name. Their comments that mention the field get updated too. It is a good moment to fix a few other unclear local names nearby, but those are separate from this list.

Edge cases are few. The field has no access modifier, so it is private, and Unity does not serialize an `ArrayList`. No scene or prefab data should depend on the old name. A missed reference fails to compile, which catches mistakes. The real risk is string-based access, such as reflection or message names built from the field name. That still needs a quick search of the project for the old identifier, including comments. The null assignment followed by reallocation in `search_fr` stays exactly as it is. So does the index-capture behaviour that the `load_photo` comment describes.

Since nothing should behave differently, a test should pin down the existing behaviour. After `Start`, the number of rows should match the friends shown. A search should destroy the old rows and rebuild only the matching ones, and an empty search should restore them all. Send should collect exactly the names of checked rows. Check-all should toggle every row and `Galka` together. Beyond that, a clean build and a search that finds no remaining occurrences of `all_flags` are the main checks.